The `IClsDataDefinition` interface is being reshaped, and the schema classes no longer match it. The table-name member is now `TableOrViewName`. The field collection is now `DataFields`. `GetMetaProperties` is part of the contract. `Description` and `VisibleToUser` are no longer interface members. The CALTETIXProfile schema class, like its sibling schema classes, needs to match the new interface so the project compiles again. Its public property names and values should stay as they are, so callers are unaffected.

Today this CALTETIXProfile schema class maps `TableName` to `IClsDataDefinition.TableName` and `DBFields` to `IClsDataDefinition.DBFields`. It also maps `Description` and `VisibleToUser` to interface members of the same names. `GetMetaProperties` is a plain public function with no `Implements` clause. Against the reshaped interface, every one of those mappings is wrong. The old member names no longer exist, and the new `GetMetaProperties` member would be left unimplemented, so the class fails to compile. The same pattern applies across the other schema classes in the `Schema` namespace, and they are being fixed the same way.

I could rename the class members to match the interface. Instead I'll keep the public names `TableName` and `DBFields` and only retarget their `Implements` clauses to `TableOrViewName` and `DataFields`. Existing code that uses the class members by name keeps working. For `GetMetaProperties`, I add the `Implements` clause. For `Description` and `VisibleToUser`, I drop the clauses but keep them as ordinary public properties, because something may still read them directly. The lazy, per-instance caching of the field collection doesn't change.

Anything that reached these values through the interface under the old names probably needs updating, and that should be checked project-wide. A test should confirm that, through `IClsDataDefinition`, `TableOrViewName` returns "CALTETIXProfile". It should also confirm that `DataFields` returns the same collection instance on repeated access, and that `GetMetaProperties` returns the class's custom properties.